If a TMPDynamicTextViewing object is disabled while its text is still being typed out, the text stays cut short. When the object is enabled again, the reveal only covers that partial string, so the rest of the text is lost. Deactivating and reactivating such an object mid-reveal should still end with the complete original text shown.

TMPDynamicTextViewing clears tmpText.text and then types the stored fullText back into it inside a coroutine started from the enable path. Disabling the object stops that coroutine, so the text component is left holding only the characters revealed so far. On the next enable, the component probably reads fullText from whatever the text component currently holds, so it takes the truncated string as the full text. I need to confirm that in the enable code. The simplest fix is an OnDisable that writes fullText back into tmpText.text. The next enable then captures the real string again. I prefer this to adding special cases in the enable path, because it keeps enable as the single place where fullText is captured.

The test sets "Hi there" with typingSpeed 0.1. It runs 0.2s so the reveal is partway through, then toggles the GameObject inactive and active again. After running 1s more, it asserts the text is exactly "Hi there". That is enough time for the reveal to finish from a fresh start.